Scene.cs and several neighbouring source files spell types out with their full namespaces inline, for example Beutl.Editor.MediaFileFingerprint, Beutl.Utilities.ElementGroups, Beutl.Engine.EngineObject and Beutl.Graphics.Drawable. That makes signatures long and noisy, and it clashes with the rest of the codebase, which imports namespaces at the top of the file. I want these references written with short names, backed by using directives, so the code is easier to read and consistent across files. Behaviour and public API shape must not change.

In Scene, the fingerprint dictionary field, the MediaFingerprints property and SetMediaFingerprints all name Beutl.Editor.MediaFileFingerprint in full. RemoveElementsFromGroups calls Beutl.Utilities.ElementGroups.RemoveIds in full. Nothing requires these qualified names. The file already imports Beutl.Audio, Beutl.Collections and Beutl.Media, so adding Beutl.Editor and Beutl.Utilities at the top and using the short names gives exactly the same types. The same pattern appears in ProjectItem's base class, CompositionFrame, PixelSize.ToSize, the Drawable properties, Element's transition properties, Model3D's base, the SKBitmap use in the image source, and Property<T>'s adapter interfaces. I clean all of these up at the same time so the style stays even.

The edge case is ambiguity. Full qualification is sometimes there on purpose, when a short name would collide with another imported type or with a member. I need to check each spot. In DrawableBrush and DrawableTextureSource there is a property named Drawable whose type is also Drawable. C# usually resolves this "Color Color" case, but it is worth a compile check. In PixelSize, I need to confirm that adding Beutl.Graphics doesn't make Size ambiguous with another imported Size. I also confirm that no namespace I import into Scene defines another ElementGroups or MediaFileFingerprint.

There is no behavioural change to test. The check is that the solution builds cleanly with no new ambiguity errors or warnings. Existing tests covering scenes, grouping and media fingerprints should still pass unchanged.